Chart rendering code is hard to follow because the chart object's accessors have meaningless names. Calls that fetch the graphics context, the plot area, the chart area, the category axis, the series collection, the data table, options, palette or the 1904 date setting all look alike at the call site. Reading the text box, label, data table, 3D depth and pie drawing code means looking up each accessor every time. The wanted outcome is that each of these accessors reads as what it returns or does, with rendering output and behaviour exactly the same as today.

In this file, DrawTextBoxItem returns early when the text box belongs to a ChartAxis and a flag on the chart's plot area (method_20) is set. Otherwise it takes the graphics context, lets method_11 settle rectangle_0, and draws fill, border and text. Around the text it saves the current TextRenderingHint, switches to AntiAlias when the chart-area flag and the text box's own flag both allow it, calls DrawRotatedText, and then puts the previous hint back under a similar guard. The label drawing and label measuring helpers also take the graphics context from the chart, but neither one touches the TextRenderingHint. Every step goes through Chart2 accessors called method_8, vmethod_3 and method_3, which tell the reader nothing. Only the comments make the hint handling readable.

The cause is just naming. Chart2 exposes its plot area, graphics context, chart area, category axis, series collection, data table, options, palette and 1904 setting through numbered methods. I'll give them descriptive names. In this file that means GetPlotArea for method_8, GetGraphics for vmethod_3 and GetChartArea for method_3. Other renderers use more of them: GetCategoryAxis, GetSeries, GetOptions, IsDate1904, GetDataTable, GetPalette, and SetPieDepth in place of method_26.

The code offers a tempting extra cleanup. DrawTextBoxItem already holds the context in a local called graphics, yet it calls chart.vmethod_3() again for the hint and for DrawRotatedText. I could route all of those through the local. I won't do that here. vmethod_3 looks virtual, and I haven't checked that it returns the same object on every call. Changing call-for-call structure in a rename could quietly change behaviour. I'll keep each call where it is and only change the name. The same goes for the restore guard, which reads format.method_1().method_3() while the switch reads textBox.method_0().method_1().method_3(). I'll leave both expressions exactly as they are and not touch how format is obtained. The inner members on the returned objects, such as method_20, method_1, method_3 and method_11, are outside this pass.

The edge to watch is the virtual accessor. If vmethod_3 is overridden anywhere, every override has to be renamed with it. Otherwise the new name resolves to the base implementation and a derived chart draws on the wrong context, and that may not show up as a compile error if the old name still exists. The same applies to vmethod_0 and vmethod_2 if they are overridden. I should remove the old names from Chart2 rather than keep them as aliases. Then any caller I miss fails to build instead of silently staying on the old path.

A lot else has to move with this. The data table renderer needs the plot-area check, graphics, chart area, category axis for plot order, data table, series and options. The 3D depth calculation needs the category axis and the 1904 flag. The pie renderer needs the plot area, series, palette and the depth setter. There are more call sites beyond those, and I'll find them by removing the old members and fixing every build error. Each replacement must keep its argument list unchanged.

For tests, a clean build already proves that no caller still uses the old names. Beyond that, rendering should be unchanged. I'd pin a text box on a chart with both anti-alias flags set and check that the TextRenderingHint on the context after DrawTextBoxItem equals the value before it. I'd also check that an axis-owned text box is still skipped when the plot-area flag is on. A data table render with plot order reversed, and a 3D pie whose depth setter receives the same value as before, would cover the other renamed paths. Ideally I'd also compare output images before and after.